The product version "2.1.0" is typed out by hand in many places: the setup log, the EULA text, the sidebar, the About card, the setup header and the install registry value. Bumping a release means hunting down every copy, and missing one leaves screens, logs and the registry showing different versions. The version should be set once and used everywhere.

In this file the setup path runs the app's install mode and waits for it to exit. It then writes a temp log called Talrotix_setup.log whose header has the literal "2.1.0" next to the return code. The EULA loader also swaps "{ver}" for the same literal "2.1.0". The Install class keeps its own private Version constant, and the main and setup windows hard-code the string as well. The root problem is that nothing ties these copies together. A release bump could update the registry value and still leave the setup log or the license text showing the old number.

Moving Install's private constant up into the shared AppConstants makes it reachable from both programs. That class is already described as the two programs' common constants, and Install and the main window already reference it through the K alias. It is better than keeping one constant per file. In this file I replace both literals, and the other files switch over in step: the sidebar label, the About label, the setup header, and the registry write plus its step message. The product name and the copyright literals stay as they are. A good test checks that "{ver}" in the EULA and the setup-log header both come out with the value of AppConstants.Version.